The offline memory capacity dialog asks the PLC to switch to remote STOP before it writes, and to remote RUN afterwards if the user agrees. At all four of these places it passes the PLC status as an unsigned value. The status setters appear to take a signed integer, so the dialog does not fit the controllers it calls. The dialog should pass the status the way those setters expect. The user-facing behaviour must stay the same: STOP before writing, abort when STOP fails, and RUN when the user confirms.

In this dialog, three places follow the same pattern. When the user answers Yes to the confirmation, the code calls lpvPCReadWriteCtrl.SetStatus with PLCStatus_Info.REMOTE_STOP cast to uint, stores the result in uiRet, and returns false if that result is not 0. A fourth place, after the RUN-write confirmation GXW3_IDS_PUBFNC_CONFIRM_MEMORYWRITE_RUN2, calls lpvPLCDataOperationCtrl.SetStatus with REMOTE_RUN, also cast to uint, and ignores what it returns. The problem is most likely the cast itself. C# does not implicitly convert uint to int, so if SetStatus takes an int these calls cannot bind. That seems likely, since this controller is now being made to serve the online PLC data operation dialogs through IPcReadWriteCtrl. Before relying on that, I still need to check the exact SetStatus signatures on both controllers.

I will cast to int at each call site instead of widening SetStatus to uint or adding an overload. Changing the setter would affect every other caller of the online controller, while this dialog is the consumer that got the type wrong. The enum values are small non-negative status codes, so the int cast gives the same numeric value as the uint cast, and nothing changes for the device. The "0 != uiRet" failure check stays as it is. I also need to confirm that whatever SetStatus returns still assigns to uiRet without a new conversion error. The REMOTE_RUN call still discards its result, and I am not changing that here.

No other part of this file needs to change for this. A test should confirm three things. Answering Yes sends REMOTE_STOP, and a nonzero return makes the operation return false. Answering No sends nothing. After a write, confirming the RUN prompt sends REMOTE_RUN with the same status value as before.